The custom button editor has several faults. If a command box is cut shorter than the command prefix while the caption is being typed, the editor throws an exception. Clearing the single command leaves the old command stored. Updating a menu item asks for a command on a submenu that does not send, but accepts a missing command where one is needed, and the item list keeps showing the old text. When an existing button is opened, the two unused button types start without a type or prefix, so switching to them starts from an incomplete setup. All of this should behave consistently.

The caption handlers for the single-command and the command-with-parameters pages keep the command in step with the caption. They do this by comparing the caption with C1Command.Text (or C2Command.Text) with the prefix stripped, and the stripping is done with Substring(Prefix.Length, Length-Prefix.Length). When the user has cut the command shorter than Prefix, that call throws ArgumentOutOfRangeException, and the existing comment admits it. I want the two StartsWith tests grouped under a length guard, C1Command.Text.Length>=Prefix.Length, joined with && so the Substring is never reached for short text. The first test, an empty command with a one-character caption, stays outside the guard so it can still start the command. A short, hand-edited command is then simply left alone, which matches the rule that a command the user has changed to differ is not touched. I could catch the exception or pad the text, but a guard is clearer and costs nothing. The same fix goes into the C2 handler, and the comment should say what now happens.

In the command-changed handler for page one, an empty C1Command sets Info1.Defined to false and hands Info1 to Preview, but Info1.Command keeps its last value. Anything that later reads Command without checking Defined would see stale text. Setting Info1.Command to "" in that branch keeps the stored info honest. The C2 handlers probably deserve the same look.

The menu-item update handler has its test inverted. The comment says a command is needed unless the item is a submenu that does not send, yet the code asks for one when Submenu is checked and Send is not. I am changing !C3L1Send.Checked to C3L1Send.Checked so the check follows the stated rule and the add rule it is meant to mirror. That add path is worth a second look to make sure the two really agree. The same handler writes IsMenu, SendToUO and Text into the CustomButtonMenuItem and rebuilds the preview, but it never touches C3Level1. After an edit the list still shows the old text. I want C3Level1.Items[index] rewritten from C3L1Text.Text, with "..." appended for submenus, which is probably how the add path labels them. I should check that the add path uses the same suffix.

The constructor that takes a prefix and an existing CustomButtonInfo copies Preview.Info into whichever set matches the loaded action. The other two it replaces with bare new CustomButtonInfo objects, which have no Action and no CommandPrefix, as its summary already admits. The other constructor gives its blanks a prefix, so moving between types on an edited button behaves differently from a new one. In each of the three cases I want every blank given its own type (SingleCommand, CommandWithParams or Menu) and Prefix. The doc comment and the inline comment then need to describe that. A shared helper would shorten this, but assigning in place keeps the three cases readable, and the other constructor's way of making blanks is worth matching.

The case that matters most at the edges is a command exactly as long as the prefix. There Substring gives an empty string, StartsWith("") is true, and the command becomes Prefix plus the caption, which is the intended behaviour.

Tests should pin down the following. Typing into the caption after shortening the command below the prefix does not throw and leaves the command unchanged. Clearing the single command leaves Info1.Command empty. Updating a non-sending submenu with no command succeeds, while a sending submenu with no command is refused. The list entry text follows the edit, with "..." only for submenus. After opening an existing Menu button, Info1 and Info2 carry their own Action and the prefix.